The satellite-crash game-over test only checks the frame timing and state changes. It never checks what the player sees once the game ends. In the trial build, the high score entry should record nothing and tell the player so. The test should confirm that this message appears.

Right now the test plays a new easy game with "wait 25" and then "quit". It throws away what GameDriver.Play returns, then checks the recorded frames: crashing, death sequence over, the PlanetDieTime threshold of 2f, and the Playing state before the entry frame. None of that tells me what the screen shows when the high score entry comes up. In trial mode that screen should tell the player that scores aren't tracked.

I'll keep the result of Play as the screen text and assert on the exact string "Purchase the full game to enable high score tracking. @". The '@' is probably the cursor or an entry marker, but that's unclear, so I'll match the literal text. To get a snapshot I need a "look" command before "quit". I'll also shorten the wait to 20, which I expect still lands after the entry opens, since the game-over is triggered at 6f. The existing frame assertions stay as they are. This test probably runs as trial by default, and that's worth confirming.